When one results screen opens the gift screen more than once, the second opening inherits leftovers from the first: the coin flight and pending coin additions carry over. Afterwards only the last gift's coins are reported, so totals shown and saved later are short. Each opening should start fresh, and all of this screen's gift coins should count.

Today `Show` sets the sound, refreshes the bank label and picks the next prize, but it never resets `coinsToFly` or `coinsToAddOnEnd`. Both probably get used up or filled during an opening. A second `Show` on the same instance then starts with a spent fly count and stale pending additions. On close, the static `CoinPrize` is overwritten with the current `coinPrize`. Code that runs after the screen closes therefore sees only the last gift, not the sum for the results screen. I'll set `coinsToFly` back to 10 and clear `coinsToAddOnEnd` at the top of `Show`. I'm resetting there, not in the close handler, so that an opening cut short still leaves the next one clean.

I'll change the close to `CoinPrize += coinPrize` so prizes add up. That only works if something zeroes `CoinPrize` when a new results screen starts, probably in the results setup. I still need to check where it is read and reset. A test should open two gifts in one results screen and check two things: the second opening flies the full coins, and `CoinPrize` equals both prizes together.